A scrolling row of images only loops when it moves toward negative x or y. When the scroll direction is positive, the images drift past the wrap distance and off screen for good, even though the code comment says a wrap happens whichever way the row moves. Rows that scroll right or up should loop the same way as rows that scroll left or down.

In ScrollTexture's update, each image's local position moves by scrollDir times speed times deltaTime. A wrap is triggered only when p.x or p.y drops below posToWrap. posToWrap is a negative distance, so a row moving the positive way never meets that test. The wrap branch already has a case for scrollDir.x > 0 that moves the image behind the last one. What is missing is the trigger. The comment claims both directions are handled, which is not true today.

I could ask users to set a positive posToWrap for right-moving rows. That would break the existing less-than check, which would then fire straight away. So I keep one field and mirror it: an axis moving the positive way also wraps when it passes -posToWrap. The extra checks depend on scrollDir.x or scrollDir.y being greater than zero, so a left-moving row that starts far to the right is not wrapped early. The comment needs updating to match.

The test runs both directions with pauseScrolling cleared. It uses two 100-unit images, the second placed 108 units behind, with speed 100 and posToWrap -150. After 2 seconds the first image should have wrapped back to just behind the start, and the second should sit 80 to 100 units ahead, measured along the direction of travel.